When scans are turned into a PDF on Mono, a black-and-white TIFF page comes out as a 24-bit colour image in the PDF. libgdiplus loads a 1-bit TIFF as colour, and the page is then saved again through System.Drawing. The result is a larger file, and the page no longer passes checks that expect 1 bit per pixel at about 300 dpi. TIFF pages should reach the PDF with their original colour depth. The code should also build against the iTextSharp the project now uses, which names PDF keys in mixed case.

Today, when images are combined into a PDF, each selected frame is saved into a MemoryStream as TIFF with image.Save. The bytes are then handed to iTextSharp.text.Image.GetInstance, with CompressionLevel set to 0 so the image is not altered. That round trip assumes System.Drawing keeps the pixel format. On Mono it does not: libgdiplus loads a 1-bit scan as 24-bit colour, so the "unaltered" image in the PDF is already colour. The image listener at the top of the file reads BitsPerComponent, Height and Width from each placed image that is not an image mask. It would then report 8 rather than 1 bits per component, so any bilevel check on the PDF fails for a file that was bilevel when scanned.

My fix is to skip System.Drawing whenever the source is already a TIFF. When image.RawFormat equals ImageFormat.Tiff, I read the page straight from the file with iTextSharp's TiffImage.GetTiffImage, passing a RandomAccessFileOrArray over File.ReadAllBytes(fileName). Its page numbers start at 1, so it gets i + 1 for frame i. Other formats still go through the old save-and-GetInstance path, because iTextSharp cannot read them page by page itself. I keep the MemoryStream block as it is so both branches leave the code after it unchanged. Reading the whole file once per frame costs a little on long scans, and I may later hoist it out of the loop. For now it keeps the change local.

Separately, the PdfName constants have to move from IMAGEMASK, BITSPERCOMPONENT, HEIGHT and WIDTH to Imagemask, Bitspercomponent, Height and Width. This is probably because the referenced iTextSharp build names them that way. Any other uses of the upper-case names in the project still need a look.

A test should cover this directly. libgdiplus cannot write a 1-bit TIFF, so the test helpers have to hand-build an uncompressed bilevel TIFF at a chosen dpi. The test then makes a PDF from it and asserts that the extracted image reports 1 bit per pixel and the expected size. A colour TIFF should still come out as colour, so the test can tell the two cases apart.